In PlaneControls.Shoot, the RaycastHit result is stored in a variable named `ray`. That makes code like `ray.point` and `ray.collider` read as if it were the ray and not what the ray struck, which misleads anyone maintaining the shooting logic. Other scripts in the project use clearer names such as `hit`. The local should get a name that says what it holds, and the behaviour should stay exactly the same.

Shoot plays the fire sound and casts from the plane's position along its forward vector. On a hit it spawns the "3DGame/smoke" prefab and stretches its LineRenderer from the plane to the impact point. It spawns a "3DGame/particle" + name effect when the struck object is called "water" or "terrain". If the object's tag contains "plane", it sends it "Hit". All of that reads the out parameter, which is called `ray` even though its type is RaycastHit. `ray.point` suggests an origin or a direction, not the impact point. Renaming it to `hit` matches MovementInterent, which already uses `hit` for the same raycast pattern, so I'll go with that name rather than something longer.

This is purely a rename. The out argument, the line end point, the collider name lookup, the particle spawn position and the tag check all have to switch names together, or the method won't compile. Nothing else changes: not the prefab paths, not the Euler(270, 0, 0) rotation, not the conditions. This method has no other local named `hit`, so the new name shadows nothing here. The class does have a Hit() method, but that is no problem for a local variable and the "Hit" message string. A test only needs to confirm the smoke line, particles and Hit message still fire as before.